The hydration delegate field in WaterBarController is misspelled as "Delgate". That makes the code harder to search and read. Related scripts have the same kind of problem: tombstones are created by a "TomeStones" method, and CaughtScript has vague names like "_onCaughtListener2" and "_deathRenderer" for an Animator. The names should say plainly what they hold, and behaviour must not change.

WaterBarController stores the HydrationController.HydrationLevelMonitor delegate it builds in Start. It does this so OnDestroy can remove that same instance from the static OnHydrationLevelChanged event. The field name mHydrationLevelMonitorDelgate has a typo, and I want to fix it to mHydrationLevelMonitorDelegate. The field is private, so its only uses are inside this class: the declaration, the assignment and subscription in Start, and the unsubscription in OnDestroy. All of them have to change together. If one is missed, the build fails; it does not change behaviour silently. Because the same field is used for both subscribing and unsubscribing, the delegate identity is preserved.

I'm doing the same kind of cleanup in related scripts. In Tombstones, CreateTomeStones becomes CreateTombstones. In CaughtScript, the listeners get names for their source, guard and enemy, and _deathRenderer becomes _deathAnimator. None of these should change behaviour. Unity calls Start and OnDestroy by name, so those must stay untouched. A quick playtest should confirm the water bar still updates and there are no callbacks into destroyed objects after a scene reload.